The archive-viewing handler in the configuration code no longer matches the ARCHIVETYPE enum. It passes archive kinds to ShowTableInTab using English member names such as Data, Daily, Billing, GasComposition and Settings. The enum's members now appear to use Czech names, so the handler probably does not compile and none of the archive buttons can open their tabs. Each button, and the "all archives" path, should again open its table in the correct tab, with the same archive kinds as before.

The click handler checks which archive button raised the event. For each one it reads a table through this.Query.ReadTable, using the selected path and a key from ResourceStrings.jj. It usually stores the table in a fixed slot of archiveWindow.Tables and in the Tag of the matching grid, then calls ShowTableInTab with an ARCHIVETYPE value. Settings is the only kind that passes a second table, the settings detail, as the third argument. Events is shown without being stored anywhere. The all-archives branch repeats the same calls for nine tables and skips any that are missing.

Every ARCHIVETYPE reference here uses an English member name: Data, Daily, Monthly, Billing, Extreme, Fast1, Fast2, Binary, Status, GasComposition, Diagnostics, Settings and Events. No other code file needs to change, so the enum is probably already defined with Czech members (Datovy, Denni, Mesicni, FakturacniMesicni, HodinoveExtrema, Rychly, RychlyRaw, Binarni, ZmenyStavu, Komunikace, Diagnostiky, Nastaveni, Udalosti). If so, this file is the one place still using the old names. I'll confirm against the enum definition before editing.

I will change the references in this file rather than the enum. Renaming the enum back to English, or adding English aliases, would touch every other place that uses ARCHIVETYPE. If anything formats or stores these values by name, that would also change behaviour there. Editing here keeps the fix local and leaves the table keys, Tables indices, grid Tags and the Settings second-table argument exactly as they are. Only the enum token in each ShowTableInTab call changes.

The mapping has to be one-to-one and keep each button's meaning. The clear pairs are Data to Datovy, Daily to Denni, Monthly to Mesicni, Billing to FakturacniMesicni, Extreme to HodinoveExtrema, Binary to Binarni, Status to ZmenyStavu, Diagnostics to Diagnostiky, Settings to Nastaveni and Events to Udalosti. Fast1 and Fast2 go to Rychly and RychlyRaw, so FastGrid1 and FastGrid2 stay on separate tabs. The pairing I am least sure of is GasComposition to Komunikace for Archive10Button and GasCompositionGrid. The names don't obviously match, so I need to check that Komunikace is the member ShowTableInTab routes to the gas-composition tab. Otherwise that table will land in the wrong place. If the enum members carry explicit numeric values, those values should line up with the old ones too.

Both the individual-button branches and the all-archives branch need the same substitutions. The all-archives block repeats nine of the calls, and a missed one would either fail to build or send a table to a different tab than its button does. Fast1, Fast2, Diagnostics and Events don't appear in that block now, and I'm not adding them. Whatever the code does today with missing tables and the skipped kinds stays the same.

A test should open the window through each button and check that the table shows up in the expected tab. Where a slot is used, it should also check that the table sits in the expected Tables slot and grid Tag. The Settings tab should receive the separate detail table as its third argument. In the all-archives path, a missing table should be skipped without disturbing the others, and each present table should reach the same tab as its individual button. Gas composition versus Komunikace deserves its own assertion.